The SFDC connector has many temporary variables that are assigned once and then returned or passed straight on, plus redundant casts like (int)0. This clutters the code and trips static-analysis warnings. Tidy these spots up with no change in behavior.

In this file, the "int" case of the value conversion declares Intval with a redundant (int)0 cast before int.TryParse fills it. Later, in the non-bulk branch, the timeout is parsed into a local timeOut that is only copied into helper.Timeout. Neither needs the extra step. A plain 0 still infers int, so the out argument type is unchanged. Assigning int.Parse directly to helper.Timeout keeps the same exception behavior for a non-integer timeout, which the existing comment already documents, so that comment stays accurate. I am leaving the TryParse and invariant-culture handling alone.

The same pattern shows up in the XML reader helper, the metadata and query-builder services, the flattenizer and the core SOAP client, so I am inlining those locals too. These are pure refactors. No public signature changes and no evaluation order that matters shifts. Existing tests should pass unchanged. A useful check is that a non-numeric timeout still throws and an unparseable int value still yields 0.